When saving a chart template to a file fails, for example because the path is not writable, the chart stays in "template only" mode and later ordinary saves write only template properties. Loading a template from a file has the same problem. A failed load also leaves the chart group with its data detached, so the chart loses its data. A failed template save or load should leave the chart exactly as it was, while the error still reaches the caller.

Today SaveChartTemplateToFile sets isSavingTemplate, calls m_propbag.SaveFile, and clears the flag only when the call returns normally. If SaveFile throws, the flag stays true, and later property-bag operations behave as if they were handling a template until a template save or load completes normally. The file-loading method does the same around m_propbag.ReadFile. It also sets g.ChartData to null before the read, having kept the data in d. If ReadFile throws, the code that later reattaches the saved data never runs, so the group, which is probably Group0, is left with no data. I am wrapping SaveFile in try/finally so the flag is always cleared.

For the load, a finally block alone would only reset the flag. I also need a catch that puts d back into g.ChartData and rethrows, so the caller still sees the original exception and the chart keeps its data. Reusing g in that catch is correct because the read failed: the comment about looking up Group0 again applies only after a successful read that may have rebuilt the groups. The comments on both file methods need updating to match. The comment on SaveChartTemplateToString described itself "as in SaveChartTemplateToFile", which will no longer be true, so it needs its own wording. Tests should make SaveFile and ReadFile fail, for example with an invalid path. They should then check that isSavingTemplate is false, that the exception propagates, and that after a failed load Group0 still holds its original ChartData.